The entity model descriptors describe column kinds in several inconsistent ways: some say normal, some mandatory, others use combi-key, value or PC-null labels, and some use bare numeric casts. Model authors need one clear vocabulary for whether a column is a primary key, required, or not required, applied the same way in every entity. Existing behaviour must not change.

In this model, the table's key column `sh_zustaendigkeit.sh_leistungstyp_id` is already declared with `ePrimaryKey`. The other five columns (`b_plausiproblem`, `ins_dat`, `mut_dat`, `mut_usr` and `kontaktperson_id`) use `eNormal`. The column-type vocabulary is being reduced to three kinds, primary key, required and not required, across all entity models. In the other models, `eMandatory` and `VALUE` become `eRequired`, `COMBIKEY` becomes `ePrimaryKey`, and `PCNULL` and the other normal columns become `eNotRequired`. `eNormal` probably disappears from the enum, so this file has to move to the new names or it will stop building.

"Normal" here means no required constraint, so I map all five columns to `eNotRequired`. Other tables declare `b_plausiproblem` as required, and it is tempting to align this one with them. I won't: that would quietly change what counts as a valid save for this entity, and it belongs in a separate decision. The key column stays as it is. A test should confirm that saving or validating this entity with these five columns left null is still accepted. It should also confirm that the key is still treated as the key. I also still need to search the remaining models for any use of the old names or numeric casts.